When adding a batch of DTOs through the base repository, any entry that fails to save is silently dropped. Nobody can tell that data was lost or why. Failures should be recorded in the app's log, and the rest of the batch should still go through.

Add wraps its work in a try block, and its catch takes the exception and does nothing with it. That is deliberate: the file header says one failing DTO must not stop a batch. But this means a save that fails because of a constraint, a conversion error in ToDb, or a database problem leaves no trace. The other write paths rethrow, so only Add has this blind spot. I don't want to rethrow here, because that would break the batch behaviour. Moving the try/catch out to the callers would spread the problem around. The smallest fix is to report the exception inside the existing catch through LogService.Current.Error and keep swallowing it afterward.

That needs a using for BabySleepTracker.Infrastructure.Services. I should also update the header comment to say the exceptions are logged. I should check that LogService.Current is always set before repositories run, probably during app startup, so the catch itself can't throw. A test should feed Add a batch with one bad DTO and check three things: the valid ones are stored, no exception comes out, and one error is logged.